In the Garage window's settings presets page, the "New preset", "Edit game settings" and "Session presets" buttons each wrap their handler in an explicit delegate construction. This makes the button setup noisy and inconsistent with the "Open preset folder" button, which passes its handler directly. The button wiring should read cleanly. Behaviour must stay exactly the same.

Right now each of the three navigation buttons hands this.Btn a lambda wrapped in new Func<Task>(async () => ...). Each lambda navigates, and "New preset" first clears selectedSettingsPreset so the reloaded page shows the empty state. The fourth button passes state.OpenFolder as a bare method group. That tells me Btn's handler parameter already takes something the compiler can target without help, probably Func<Task>. So the wrapping adds nothing but noise.

I'll pass the async lambdas straight to Btn and keep the trailing bool arguments as they are: true for "New preset", false for the other two. The lambda bodies stay the same, comment included. One thing to note: even if Btn has an overload taking Action, overload resolution prefers Func<Task> for a bare async lambda, so it would not bind as async void. I don't need to confirm there is no such overload before relying on inference. No test logic changes. A quick check that each button still navigates, and that "New preset" still clears the selection, is enough.